The stop light script no longer builds against the current shared code. It still imports the old PlayerDataStorage namespace and refers to a Deluxe game type that the game-type constants probably no longer define. It should compile again, and a locked light should still rate hands in the deluxe game.

Right now the script imports PlayerDataStorage. In the locked branch, the one that logs "Not Unlocked", it compares GameStateManagerBehaviour.GetPayTable().GetGameType() with PublicConstants.GameType.Deluxe. If that matches, or if bOnByDefault is set, a locked light still rates hands but never blocks the draw. Other scripts are dropping the same using and moving to renamed enum members, such as Card.Value.Ace and StraightFlush. The stop light stats now live in their own PlayerPrefs-backed behaviour. So the namespace is probably gone, and the deluxe game is probably named BonusDeluxe now.

I'll remove the import and point the comparison at BonusDeluxe rather than add an alias. An alias would keep an outdated name alive. I still need to check two things. First, BonusDeluxe must be the same game that Deluxe meant and not a separate variant. Second, nothing else in this file may still depend on PlayerDataStorage. A test should cover two cases. With a BonusDeluxe pay table, a locked light that is enabled rates hands and lets the draw go ahead. With another game type and bOnByDefault false, a locked light does not take that path.